A freshly generated trial key does not always read back as a trial key. Depending on the clock at the moment it is made, GetKeyType can classify it as another kind. Every trial key should be recognised as a trial key, whatever moment it was generated.

PrintingClass.GenerateKey seeds its random choices from the clock's millisecond, so any given call exercises only one seed. A single-shot test passes or fails by luck, and the rare seeds that give a misread key slip through. I will constrain the generator's output for UNREGISTEREDKEY so that GetKeyType can never misread it. I am not widening the classifier, because that would change how existing keys are judged.

The test has to cover every seed rather than sample one. A loop that keeps generating trial keys for "root" for a little over a second, checking each with GetKeyType, meets every millisecond value. Each result must equal UNREGISTEREDKEY. It is time-bound rather than count-bound, so a slow machine still covers the full second. The name "root" avoids the separate question of how spaces in user names are handled, which the startup code deals with elsewhere.